When a surface import fails partway, for example while reading values, the command replies with an "ERR-W" message but leaves the trailing colour map unread in the stream. The next command then reads leftover bytes, and the session with the client falls out of step. The colour map should be consumed even on failure so the stream stays aligned.

Right now the import reads its header and values inside a try block. The colour map comes after the values in the stream, and ContinuousColorMapping.ReadColorMapping reads it with the same uCon and flip. If anything throws before that read, the catch only sets ack to "ERR-W: " plus the message. The colour-map bytes stay in the reader, so whatever runs next on this connection probably parses garbage. I'll add a flag that I set just before the colour-map read. In the catch, if the flag is still false, I'll call ReadColorMapping once to drain the bytes. I can pass a dummy SRange1<float>(0, 0) and flip false, because the result is thrown away. uCon may still be null if the failure came early, and that read may fail too, so I wrap it in its own try and ignore errors. The original error message must stay in ack.

I set the flag before the read, not after it. That way a failure inside ReadColorMapping itself does not trigger a second read, which would eat bytes that belong to the next message. This drain only helps if the failure left the reader exactly at the start of the colour map. A throw in the middle of reading values could leave the position somewhere else, and whether that case can be recovered still needs a look. A test should force an error before the colour map, then check that the next command on the same stream parses correctly and that the ERR-W text is unchanged.